The conical set's CAGE link gear set property is typed as the abstract base, so callers must cast to reach the concrete gear set's members. The AGMA reliability-to-factor mapping's name also hides that it yields the bending reliability factor. Both should say what they are.

Today the base declares the virtual SHL getter with return type QUE, and the derived conical design overrides it as an auto-property of the same type. Anything needing the concrete gear set's members, such as its design text, results or CAGE status, would have to cast. I will change the declared type in the base and the override together, since C# requires an overriding property with a setter to match its base's type exactly. Keeping QUE and casting at each use would scatter unchecked casts. I still need to look at the base getter's body to confirm it works with the narrower type.

SafetyRequirementsAGMAToSafetyFactor maps reliability to a factor: 1 in 10000 gives 1.5, 1 in 2 gives 0.7, and unknown values throw. Its name says "safety factor", so I am renaming it to GetAGMABendingReliabilityFactor and updating its one caller, which passes FUV.SNUT. A test should pin the mapped values and the throw so that behaviour stays unchanged.